The transport settings view in the configuration GUI hides its remote-related rows by comparing the connection type against a "no transport" value under an old member name. The connection type enumeration now uses a single shared value for "no transport", and the other transport views are moving to it, so this view no longer matches and needs to use the same value. The wanted outcome is unchanged behaviour. When a config has no transport, every remote row stays hidden. With a transport, the existing visibility and read-only rules apply. The file should carry no stale imports.

The transport property view has many PropertyAttributesProvider methods: RemoteCfg, RemoteCfgStd, the server-type row, TrStartUpAtt, TrPeriodAtt, TrEndAtt, OnlyExpert, UseAnyNetwork, ShowSimpleServer, ShowMedapServer, ShowAzureServer, ShowMqttServer and the connection-test URI provider. Each one sets IsBrowsable in part by checking that trConfig.ConnectionType differs from eConnectionType.NoTransport. Most of them add a second condition: the start-up, period or end flag, expert mode, the server type, the MQTT switch, or the connection-test setting.

The need comes from the connection type enumeration. Its "no transport" value is now NONE, and NoTransport is the name these methods still use. A sibling transport view is switching its RemoteCfg check from ConnectionType.Local to eConnectionType.NONE as well. That points to NONE as the one agreed value for "there is no transport". If this view keeps the old name, it probably stops compiling, or it drifts from the other views. So I replace every NoTransport reference in this file with NONE and leave each condition otherwise exactly as it is.

I considered adding a helper such as a HasTransport property, so the comparison sits in one place. The providers are virtual and are probably overridden in derived nodes, though that needs a look, and such a refactor would widen the change beyond a rename. A plain substitution keeps every provider readable on its own and keeps overrides untouched. While I am in the file, the using for GuiBase.XmlSerialization appears unused here, so I drop it. I still need to confirm that nothing in the file relies on it before removing it.

A few edge cases need care. In the connection-test URI provider, the row is hidden when ConnTestSett is Disabled. IsReadOnly is true either when the type is NONE or when ConnTestSett is anything other than Enabled, so only the exact Enabled value makes the URI editable. Both the browsable and the read-only conditions must switch to NONE together, or a config without transport could end up with an editable URI. RemoteCfgStd also hides its rows when UseMedapDataUpload is set. The server-type row still honours hideServerType. ShowSimpleServer still lists only the FTP, SFTP and FTPS server types. The mix of trConfig.ConnectionType with trConfig?.ServerType in several providers stays as it is. I am not touching null handling in this rename.

Outside this file, every other view or controller that names NoTransport has to move to NONE too. A project-wide search will find them. Serialized configs that store the enum by name may also be affected by the rename. That belongs to whoever changes the enum, but I want to check it before I rely on this compiling and loading old files. The sibling view's move from Local to NONE changes which configs hide remote fields there. That is intended alignment, but worth a glance in that view's tests.

A test should build a transport config with ConnectionType set to NONE and call each provider. Every IsBrowsable must come out false, and the URI provider must report read-only. With a real connection type, the second conditions must decide the result. The start-up, period and end flags toggle their rows. Expert mode gates OnlyExpert. Each server type shows only its own block, and the MQTT switch gates ShowMqttServer. The URI must be hidden for Disabled, shown read-only for any other non-Enabled value, and editable only for Enabled. Setting UseMedapDataUpload must hide the RemoteCfgStd rows.